Several local variable names in the food-drop handlers and the screen-ratio code do not say what they hold, so readers have to trace them to understand the logic. In the food script, the object found by the "animal" tag sits in a one-letter variable with a comment explaining it. The level controller has a misspelled ratio variable. The ratio helper stores an aspect ratio in a variable named as if it were a width. I want these renamed to say what they mean, with no change in behaviour, so the feeding and screen-bucketing code is easier to read and maintain.

In both OnMouseUp and OnTouchUp, the food script looks up the object tagged "animal" and stores it in a local called o, with a trailing comment "o for object" in the mouse version. The rest of each handler uses o only to reach its scriptShadowAndAnimal component. On level-up, and when the game is not over, it sets stateIndex to 3. Otherwise it sets stateIndex to 2 and destroys the food's parent. Either way it resets counter to 0. The name o carries no meaning, and the comment only shows that the name needed explaining. Calling it animal matches the tag and the component being driven, so the comment can go.

I could also pull the scriptShadowAndAnimal component into a local once, or merge the duplicated mouse and touch handlers. Both would be reasonable, but either one changes structure, and I want this to stay a pure rename that is easy to review. I'll leave the lookup, the branch conditions, the Destroy call and the odd indentation exactly as they are, so that only the identifier differs.

The same naming problem appears in two related places that I'm fixing together. In scriptLevelControler, the result of ScreenRatio.scrnRatio() goes into a local called ration, which is a misspelling of ratio. It is used only as the switch subject that picks screenBound, so renaming it is local. Inside ScreenRatio.scrnRatio, the local wWidth actually holds the long side divided by the short side. It compares against 4/3, 3/2 and 1.6 to return buckets 1 to 4, so ratio describes it. I'll keep the comparisons as they are, including the mixed float and double in the 3.0f / 2.0 check, because this is not the time to adjust bucket boundaries. Each renamed name is a method-local, so no callers or serialized Unity fields are affected. Public fields such as stateIndex, counter and isMoving keep their names.

There is nothing new for a test to cover, because behaviour should not change. Still, a check worth pinning down would show that dropping food on the animal sets stateIndex to 3 on a level-up when the game is not over, and to 2 otherwise, with counter reset and the food destroyed only in the second case. It would also show that scrnRatio returns the same bucket for sample resolutions at and around each boundary, in both portrait and landscape. Mostly, the project just has to compile cleanly in Unity after the rename.